In the LinksPanel, the two lookups that gather the links for a device serial number and for a cabinet serial number both hold their match result in a local named `is1`. The name says nothing about what it means, and a reader has to work out the whole lambda to see that it answers whether a link touches the given serial number. I want these filters to read clearly, with no change in which links are found or shown.

Each method filters `VRController.Instance.listLanData` with `FindAll`. The device version first checks whether `c1Meta.DeviceSN` or `c2Meta.DeviceSN` equals `sNumber`. When `HasMiddleCorners()` is true, it also ORs in the same test on `c1M_Meta` and `c2M_Meta`. The cabinet version does the same using `CabinetSN`. The logic is fine. Only the flag name `is1` is unclear. It reads like "is the first one", when it really means "this link involves the serial number at one of its ends or middle corners". I'll rename it to `isLinked` in both lambdas so the two stay alike.

I'm choosing not to restructure. I could fold the two checks into one boolean expression, or pull out a shared helper that takes a selector for DeviceSN or CabinetSN. Either one would change more than I need for a readability fix and would make it harder to confirm that behaviour is the same. The variable is local to each lambda, so no other code depends on it and nothing else has to change. The short-circuit order and the middle-corner guard stay exactly as they are, so the middle metas are still only read when `HasMiddleCorners()` is true. No new test is needed. If one exists, it should confirm that both lookups still return links matched through either end or through a middle corner.